Every permission check in the task request business logic (add, edit, delete and view) casts its permission enum member to int before passing it to AuthenticationBll.UserAllowed. The sibling VallaZo logic does the same, and the casts clutter every guard. With the casts in place, the compiler cannot check that a real permission value is passed rather than an arbitrary number. The checks should pass the permission value itself, as new code such as the tax table logic already does, while the checks keep allowing and denying exactly as they do today.

Today Add, Update, Delete and GetListView each build an AuthenticationBll for CurrentUser and call UserAllowed with (int)H_TASK_REQUEST.SomeMember and the data context. On a false result they set the matching FarsiMessages text (UserCannotAdd, UserCannotEdit, UserCannotDelete, UserCannotView) and throw HiException. The only thing I want to change is the first argument: pass the enum member directly and drop the int cast. New callers like JadvalMaliatiBll already call UserAllowed with H_TAX_TABLE_TOPIC members uncast, so UserAllowed probably has, or is getting, an overload that takes the enum. I still need to confirm that overload accepts H_TASK_REQUEST and H_TASK_RESPONSE, and not only the tax table enum.

I could keep the casts and leave the int overload as the single entry point. But that keeps the type hole open and leaves two calling styles in the code. Removing the cast at every call site is mechanical, so I do it here and in the VallaZo class together. That keeps the two request-management classes consistent.

The edge case is the meaning of the check. The enum-based overload must resolve to the same numeric permission id the int version received. Otherwise a user could suddenly be denied, or allowed, something they were not before. A test should cover each of the four operations with a user who has the permission and one who lacks it. It should assert that access passes in the first case, and in the second that HiException is thrown with the same Farsi message as before.